The helper that picks a display color from a hero's quality tier ("brave", "hero", and so on) is named as though it maps a phase. Every caller passes heroUnit.quality, so the name misleads anyone reading the hero info panel, tomb panel, portrait frames or hero bar. The mapping should be named for what it actually takes: a quality value. Every place that colors backgrounds, frames or names by quality should keep producing exactly the same colors it does today.

Today ColorPalette.ColorForPhase takes a string called phase and switches on it. The cases are quality tiers: "brave" returns DefaultGray and "hero" returns GrassGreen. In PnHeroInfo it colors Image_NodeBG and Image_bg on both the child and adult backgrounds from cur_hero.heroUnit.quality. It also colors heroName from a local quality when a custom name is set. Nothing in these calls is about a phase. The name is simply wrong, and it invites someone to pass a growth-stage value into it one day.

I am renaming the method and its parameter to ColorForQuality and quality, and leaving the switch body as it is. I considered keeping ColorForPhase as a thin forwarding alias so callers could move over gradually. The call sites are few, though: PnHeroInfo, PnTombInfo, PnDecorateDefault, BtnPortrait and BarHeroManager. An alias would keep the misleading name alive, so I am doing a clean rename. Because the old name disappears, any caller I miss shows up as a compile error rather than a silent behavior change, which is the failure mode I want. I will still search the project for remaining references, including anything in prefabs or reflection-based lookups, which probably do not exist.

Behavior should not change, so a test should pin the mapping itself. ColorForQuality("brave") should return DefaultGray and ColorForQuality("hero") should return GrassGreen. An unknown string should still return whatever the existing fallback is.